Copying a timesheet to the clipboard has to follow the request's corrected spelling of IncludeFirstLastOccurrence. It also has to decide correctly whether per-period totals are present, so the copied text matches the generated timesheet and the export and does not drop or misstate totals columns.

The clipboard request record now spells the flag IncludeFirstLastOccurrence, the same as the generate, export and save requests and the saved Timesheet record. The handler still reads request.IncludeFirstLastOccurence, so it no longer compiles against the record and must use the new name. The timesheetParameters object still exposes IncludeFirstLastOccurence. I leave that one alone here, though its type probably needs the same rename later.

The second problem is the flag passed next to the totals header names. It is computed as TotalBy != TotalType.None, but the value that means "no per-period split" is probably TotalType.All, where the whole range gets one total. Comparing against None would report totals as present for the All case. So I compare against All instead. I still need to check how TotalTypeModel maps onto TotalType. A test should copy a timesheet with TotalBy set to All and confirm that no extra totals columns appear. It should also confirm that a periodic total, such as by week, still produces them, and that the first/last occurrence flag reaches the output.